Importing exchange-rate text files cuts the last character off the final field of every line, so the rate at the end of each row is stored one digit short. Each field, including the last, should be imported exactly as written in the file.

Each of the three import loops walks `Stringa` with `InStr(t, Stringa, ";")`. It takes each field as `Mid(Stringa, t, st - t)`, where `st` is the position of the next semicolon. When no semicolon is left, `IsNt(st)` holds and `st` is set to `Len(Stringa)`. That length is then one short for the final field, so `Mid` drops its last character. For a last field of a single character it yields an empty string. The row layout the exporters now write, one line per row with ";" between values, probably makes the last column the rate, so this truncates real data.

Setting `st` to `Len(Stringa) + 1` gives the right length and still ends the `For` loop. I could rewrite the loops around `Split`, but that touches field counting in all three places. Instead I fix the same line in each loop. A line that ends in a semicolon still produces no empty trailing field; that behaviour is unchanged. A test should import a row such as "1;EUR;…;1.2345" and expect the last field to be "1.2345" in full.